Daily reports saved one after another can end up sharing item IDs. When several station reports for the same day are opened close together, their items come out with the same IDs, so counts per report are wrong. Separately, a station user can press Verify on his station's report and confirm it, though confirming should be the manager's job. Each report should keep its own items, and only the manager should confirm.

In Page_Load, RndGen is seeded with (int)DateTime.Now.Ticks / 10000000. The cast to int happens before the division, so the seed only changes about once a second. Two page loads inside the same second get the same seed, draw the same sequence, and hand out the same Item_IDs. My test opens four browsers on stations 1 to 4 for the same day and saves each one. With 44 items per station, a COUNT(DISTINCT Item_ID) for that DR_ID should be 176. With the current seed it should come out lower. I'll seed from Guid.NewGuid().GetHashCode() so every load gets an independent seed. A single shared static Random would also remove the clash, but it isn't thread-safe across requests. Handing ID generation to the database would be a much larger change.

btnVerify_Click currently parses txtDRDate and calls Confirmation with no permission check. I'll have it return early when SI.DailyReport > Access_Type.Read_Only. The enum's ordering probably puts the manager at or below Read_Only, and that still needs a look. In the existing station-user test, after the save has set DR_Status to 1 for station 6, I'll reload Url(day, 6), post back btnVerify, and assert DR_Status is still 1. The test finishes with Clean(day) so it leaves no rows behind.